The autocycle pacing window loses its place in a paused run in several ways. If I press Stop twice, the second press saves the already-silenced signal, so Continue resumes at 0 mV on the first channel. Exporting the combinations while paused moves the run back to the first combination and its test count. Pressing Continue before any start, or stepping forward or back after clearing a row, is not refused the way it should be. Closing the window leaves the timer running. A paused test should resume exactly where it stopped.

Right now TestStop_Click turns T1 off first. Then it records the first checked MainOutput index and the PacingAmp value, and then it forces output 0 and amplitude 0. The save happens on every Stop. A second Stop therefore overwrites backupMainOutput and backupPacingAmp with the silenced values it just wrote itself, and Continue_Click puts back zero. The fix is to save only while a test is actually running, which is when T1.Enabled is still true. I'll add that to the loop condition and move the amplitude save inside the branch that finds a checked output. T1 then gets disabled only after the loop. I could have added a separate "paused" flag, but the timer's own state already says whether a run is live, so no new state is needed.

In the export handler, ResetAndCountTotalTests and GetAllParametersStartingPoint reset the live counters and TestsDone. FindNextSettingReturnTrueIfLast then moves them while it walks the combinations. A comment even says the counters end at the starting combination. After an export, the next step or Continue plays from the wrong place. I'll copy every ECGParameter's counter and TestsDone before the reset and put them back after the try/catch, so the restore also runs when the export throws. Changing the export to walk copies of the parameters would be cleaner in principle. But the walk depends on the shared counters and the helpers, so snapshot and restore is the smaller, lower-risk change.

Continue_Click only checks Check_CheckBox. Before any start, nothing has highlighted a combination, so resuming makes no sense. I'll also require Check_Highlight, which I expect returns false with a message when nothing is highlighted; that still needs a quick look. After_ward_Click and Back_ward_Click have the same problem as Continue when a row was emptied while paused: the counter loop would never find a checked box. They need the same Check_CheckBox guard in front of their own end-of-range checks. From what the test asserts, Check_CheckBox seems to show one message per empty row, so clearing everything should give six messages for each step button.

When the form closes, the handler restores the parent window but leaves T1 ticking, and that timer would keep touching SECG after the window is gone. Stopping T1 in that handler covers this. A neighbouring dialog has the same kind of leak with its colour-change timer, and it gets the same treatment in the same spirit.

The tests should cover the whole sequence. First, start with two amplitudes so there are four combinations, then Stop twice, Continue, and check that the amplitude is 2 and MainOutput[7] is back. Next, Stop, export to a temp file, step forward, and expect -100 mV and "Tests complete: 2 out of 4". Last, clear all boxes and check that both step buttons are refused for six rows. A second test opens the form, starts a run on Shown, closes it, and asserts that T1 is disabled.